The accessibility classes for the list control, including GroupRowAccessible and the shared IAccessible entry points, use meaningless parameter and local names such as A_0, A_1, ht, ia, id and ib. Reading GetLocation, HitTest, Navigate or GetState means working out by hand which argument is the child id, which is the element and which is the sub-index. This makes review and future fixes error-prone. The request is to give every parameter and local a name that says what it holds, with no change at all in behaviour, signatures as callers see them, or COM results.

GroupRowAccessible overrides a set of members from ListAccessibleBase: GetLocation, GetChild, HitTest, Navigate, GetAccessibleElement, GetName, GetRole and GetState. All except HitTest and GetAccessibleElement take a positional trio of an int child id, an AccessibleElement, and an int sub-index. Navigate also takes an AccessibleNavigation. All of these are called A_0 through A_3. Locals reuse the same few opaque names for unrelated things. In GetLocation, ht is the ListRowManager, ia the host Control and id a Rectangle. In GetState, ht is an AccessibleStates value. The logic itself is clear. It checks that the child id is 0 or throws E_INVALIDARG. GetLocation requires a laid-out list with column headers, a nonzero group header height, a host control and at least one column, and otherwise returns an empty rectangle. GetChild maps child id n to column n-1. HitTest returns a column cell only for the GroupHeaderRow region. The names hide all of this.

The need is purely readability, so I rename only. I don't restructure or tweak conditions. The base entry points in the other accessible file are where the argument order is decided: ToChildId, then GetAccessibleElement with a ref index seeded at -1, then dispatch. I use the same vocabulary there and in the overrides so the mapping is obvious: childId, element, index and navigation. On the COM side, the IAccessible parameters take their customary Win32 names: varChild, varStart, navDir, xLeft, yTop, pxLeft and so on. Locals become rows, control, bounds, hitTest, columns, columnCount, states and result.

I did consider doing more, such as pulling the repeated "childId != 0 throws E_INVALIDARG" guard into a helper, or tidying the odd tab alignment in the LastChild case. I am not doing either. A helper would change the structure of every override and blur a change that should read as pure renaming. I keep the existing alignment style and swap only the names. Parameter names on internal overrides are invisible to the COM interface. But C# lets callers use named arguments, so any caller passing A_0: by name would break. I need to search the project for such uses, though probably there are none.

The overrides must keep exactly the same parameter order and types as the base declarations. I rename the base abstract or virtual declarations in ListAccessibleBase and AccessibleObjectBase to the same names so the names on overrides match the base declarations. The other subclasses that override these members should probably get the same treatment for consistency. I need to check each of them.

Edge cases are really about not changing semantics by accident. GetState still calls GetLocation with the same three arguments, so visibility still follows location. GetChild still relies on GetAccessibleElement having rejected ids greater than the column count before it runs, and keeps its checked subtraction. HitTest still returns null for non-header regions, which accHitTest turns into S_FALSE. GetName still passes the element through to ProvideName with -1, -1.

For tests, existing accessibility tests should pass unchanged. Worth pinning down explicitly:
- accLocation on child 0 returns the screen-mapped group header bounds when laid out, and zeros otherwise.
- A nonzero child id on GetName, GetRole, GetState or Navigate raises E_INVALIDARG.
- FirstChild and LastChild navigate to columns 0 and count-1, and return S_FALSE with no columns.
- accHitTest over the group header row yields the matching column object.